When the main tree read is retried, reading the individual numbering schemas fails because the entries from the first attempt are still in the schema map. The second read then throws and aborts the whole tree load. A repeated read should just refresh the schema entries and carry on.

ReadIndividuellesNummernschema fills SchemaMap with Add, one entry per row keyed by SchemaID, and then adds an empty-key entry holding NummernSchema.Empty() for rows whose SchemaID is NULL or blank. The doc comment already admits the problem. A duplicate SchemaID, or a second call without clearing SchemaMap first, throws on Add and aborts the main tree read. A retry always hits that second case, because at the very least the "" entry is already there. I could clear SchemaMap at the start instead, but assigning through the indexer makes the method safe no matter how the caller manages the map, so I prefer that.

With the indexer, a duplicate SchemaID within one read means the last row wins silently instead of throwing. I think that is acceptable, but it is a change in behaviour. Any stale entries from an earlier read would remain. The other changed files probably touch the retry path, and that still needs a look. The doc comment should describe the new behaviour. A test should call the read twice and check that it does not throw, that SchemaMap holds the expected entries, and that the "" key is present.